In ItemUseScript, ResultShow and ResultShowStone each copy the dictionary entry into a local ITEM_ICON_C that is used only once, just to set the icon sprite. This is clutter. It should be inlined to match the same tidy-up elsewhere, with behaviour unchanged.

Right now ResultShow and ResultShowStone both look up GSD.ITEMICONDIC[itemno], put the entry in a local named ictemp, and then read ictemp.ICON_IMG.sprite into g_img.sprite. The local isn't used again in either method, so it adds a line and a name and does nothing else. The same pattern is being cleaned up in other scripts, including the equipment detail button, ArtOKBtn and TimeManageScript, so this file should match them.

I'll fold the lookup straight into the assignment. The dictionary is still indexed once, and a missing key still throws in the same place, so error behaviour doesn't change. Nothing else in either method depends on ictemp, so the plus-value text and the stone count text need no changes. There's no new logic to test. A quick check that the result icon still appears for a normal item and for a stone is enough.